Nearly every method, constructor and property getter in the InternalComponents code carries an attribute that stops the JIT from inlining it. This applies even to trivial one-line helpers such as the OS architecture check, the registry lookups, the text resource accessors and the date picker's watermark handlers. The attribute adds noise to every declaration, keeps an otherwise unneeded using directive in each file, and blocks normal runtime optimisation for no documented reason. Please drop this blanket opt-out so these members behave like ordinary .NET code. Their public signatures and behaviour must stay exactly as they are.

Today almost every member in Util carries the attribute that tells the runtime never to inline it, and so do the members in the other InternalComponents files. Examples are IsMinWindows8, getOSArchitectureLegacy, OSVersionString, GetIPAddresses, the GetSystemInfo family, IsNoahInstalled, GetVersionInfo, ToGenderEnum, MakeManufacturerSetupKey and GetTempPathAllUsers. The same holds for the UserSignature constructors and data methods, the DatePickerControl overrides and handlers, the PatientNameFormat helpers and static property getters, and the Text resource accessors. Each of these files imports System.Runtime.CompilerServices only to reach that attribute.

Nothing in the bodies needs the attribute. None of them inspects its own call stack or relies on a fixed frame to report a caller. None does anything else where being inlined would change what it does. Many are single expressions, which are exactly what the JIT would like to inline. The attribute looks like a blanket policy applied mechanically, not a per-method decision. It costs clutter and probably a little speed on hot paths like Text.Get and HandleWatermark.

I could narrow the attribute to a few chosen methods instead of removing it everywhere. But nothing in the code marks any member as needing it. Keeping a handful would leave the same unexplained pattern in place. So I remove it from every member and drop the now-unused using directive from each file. Util still uses the other namespaces it imports, such as InteropServices for the version call in IsMinWindows8, NetworkInformation for GetIPAddresses, and IO for GetTempPathAllUsers. Those directives stay.

A few edge cases need a check first. Two candidates are reflection-based or stack-walking lookups that expect a method to appear as its own frame, such as code calling GetCallingAssembly or building stack traces for diagnostics. GetSystemInfoDll uses typeof(Util).Assembly.Location, which does not depend on the caller. Still, I want to search the rest of the project for any StackFrame or calling-assembly use that might have depended on these frames. Error reporting through Text.GetError hands an error ID to a callback. It does not walk the stack, so it should not care. Property getters on PatientNameFormat lose the attribute at the accessor level, and their bodies stay identical.

Other files in the same namespace follow the same pattern, and they get the same treatment so the code stays consistent. After this there should be no remaining use of the attribute in these components. There should also be no stray CompilerServices import, unless a file still uses something else from that namespace. A build with unused-using warnings enabled would catch leftovers. I should also make sure that no file that still needs CompilerServices loses the import.

Tests should pin down that behaviour is unchanged. IsMinWindows8 returns null off Windows and otherwise compares major and minor versions as before. ToGenderEnum maps 0, 1 and 2 and treats anything else as Empty. MakeManufacturerSetupKey joins the data type, optional component name and subkeys with the separator. PatientNameFormat.Default formats first, middle and last names separated by blanks. Text.Get still returns the localized string for a given language ID. These checks run the same whether or not the JIT inlines, which is the point: the change must not be observable.